In UpdateToggleCommands, the loop variable is named UICommand, which shadows its own type name, and the looked-up command is called jcom. This makes it hard to tell the bar's copy of a command from the shared manager command. The method should read clearly, with behaviour unchanged.

UpdateToggleCommands walks the given commands and looks up each one again by Key in uiCommandMgr.Commands. If that shared command's Tag is a UIPanelBase, and either no currentPanel is given or the panel equals currentPanel, it sets IsChecked to !panel.Closed. The comment already explains the two roles: one command is a copy placed on a bar, the other is the shared command that holds the Tag. Today the names hide that. A loop variable called UICommand reads like the type, so UICommand.Key looks like a static member. jcom says nothing about which of the two objects it is.

I'll rename the loop variable to barCommand and jcom to sharedCommand, so the names follow the comment. Nothing else changes: same lookup, same null and type checks, same condition, same try block. I'm not going to merge the redundant null check with the is test, or move the declarations into the loop. That would widen a cleanup into a logic edit. No new test is needed. The existing toggle behaviour, where a checked state follows panel closed or open through a bar copy, should still pass.